The DTO table classes, starting with BillingAccountFundingLocation's SchemaDef, carry using directives and aliases they never use. That clutters the files, raises IDE and analyzer warnings, and hides what they really depend on. Clean out the unused imports across these generated-style DTO files without changing behavior.

The BillingAccountFundingLocation file imports Unique.Utilities.SystemCore and Unique.Utilities.DTO.Processing. It also declares the aliases _DTOTypes, QUM, DQM and UOTJSON, and I expect none of these are referenced in SchemaDef or the rest of the file. The same block is repeated across the sibling Billing* DTOs, which suggests a shared template produced them all. Other DTOs have a single stray import, such as Unique.Utilities.DTO.String, Schema, Attributes or Validator. I am keeping System, NPoco, DTO.Reflection, CoreBase.DTO and the DAOCore namespaces, because the class probably relies on them for attributes and base types.

The risk is an alias or extension method that is used somewhere I don't expect. Extension methods from SystemCore or String would only break at compile time, so a clean build of the whole project is the real check. No runtime behavior should change. A build with no new errors is what a test should confirm. If the template still emits the same block, it probably needs the same trim later.